On non-Windows systems (Mono on Linux or macOS), the images this driver writes to disk don't end up where they should. The strip bitmap and the per-item-type PNG icons are saved to paths built with Windows backslashes. On those platforms a backslash is not a directory separator, so the files get odd names or the save fails. Saving should produce files in the intended directories on every platform.

Right now the code loads the embedded SI_Strip bitmap and swaps Magenta for WhiteSmoke with AAAAABAA506. It saves the result as BMP to target. Then, for each entry in BAAAABBB7031, it checks File.Exists(target) and, if the file is missing, saves a PNG icon the same way. The target strings hold backslash separators. Bitmap.Save hands the path straight to the filesystem, so outside Windows the backslashes are taken as part of the file name rather than as separators. The smallest fix that leaves how target is built untouched is to replace '\\' with Path.DirectorySeparatorChar at each Save call. On Windows that replacement does nothing, so existing behaviour stays the same there.

One gap remains. The File.Exists(target) check still uses the raw string. On Unix that check probably never matches the converted file, so icons are likely rewritten on every run. That needs a look, and normalizing target once where it is built may be cleaner. The same problem shows up in the image-saving helper elsewhere, which calls inImage.Save with an encoder, so its path needs the same treatment. Other path uses probably need checking too. A test should run on a Unix runtime and confirm that the BMP and PNG files land inside the intended subdirectory, not as flat files whose names contain backslashes.